Two problems show up when working with texts and clips on the timeline. A static text added to the preview still draws from the library template's preview page. It should draw from its own per-clip page in the temp files folder, under the name the rest of the app already uses for that clip, so that projects carry the right page. Animated texts should keep working as they do now. Separately, deleting several adjacent clips at once announces the removal of the same transition more than once. Each affected transition should be reported exactly once.

When a text clip is added, its filter's "resource" property is set to material.PreviewPath for every text, animated or not. Elsewhere, TextFilter and the timeline's FileHelper expect a text's page to live at TempFiles\{id}.HTML, and a project carries those pages with it. The bridge is pointing the renderer at the shared template page instead of the clip's own copy. For non-animated texts I want to create the temp files folder under PathUtils.TempFilesCachPath, copy material.PlayUrl to {clip.ID}.HTML with overwrite, and use that path as the resource. Copying rather than pointing at PlayUrl directly keeps each clip independent of the library file. If PlayUrl is missing, I still return the target path and skip the copy rather than throw. IsAnimation(clip) decides which branch applies, and animated texts stay on PreviewPath. This needs System.IO and the Common utilities namespace.

On deletion, the loop currently walks each removed clip. It raises RaiseTransitionDeleteAfter for the previous clip when the index is above zero, and then for the clip itself. When two neighbouring clips are both removed, the first clip is raised once as itself and again as the second clip's predecessor, so listeners hear the same transition go twice. I want to build the set of sides up front: the predecessor and the clip for each, passed through Distinct, then materialised with ToList before DeleteMedias and Renumber change Videos. That keeps the raises tied to the indices from before the delete.

When a removed clip is first in Videos, its predecessor slot becomes null, which the old index guard never passed along. I still need to check how RaiseTransitionDeleteAfter handles that. Tests should pin down that a static text's resource ends with {id}.HTML under the temp folder and that the file matches PlayUrl. An animated text should keep PreviewPath. Deleting two adjacent clips should raise each transition deletion once.